In MyToolkit's line type, the midpoint is kept in an internal field that the constructors fill in but the From and To setters never refresh. After an endpoint is reassigned, any code reading that field gets an out-of-date midpoint. The midpoint should always match the current endpoints, and the averaging rule should be documented where callers see it.

Right now each of the three constructors (from two points, from another line, from a Rhino Line) computes mp_middle by averaging the endpoint coordinates. The From and To setters only assign mp_from and mp_to, so mp_middle goes stale as soon as an endpoint changes. The public MidPoint getter already builds a fresh MyPoint from the current endpoints every time. So mp_middle is duplicate state that can only drift, and the same averaging expression is written out four times. I could refresh mp_middle inside the setters instead. But that keeps a cache of a trivial computation. If MyPoint is mutable, which I still need to check, the cache could also drift through changes to the endpoint objects themselves. Dropping the field and relying on MidPoint removes the problem at its source.

The averaging example now in the two-point constructor's comment moves into the doc comment on MidPoint, where callers will see it. Because mp_middle is internal, I need to search the assembly for any reads of it and point them at MidPoint. A test should build a line from (0,0,0) to (4,2,0) and expect a midpoint of (2,1,0). It should then reassign To and check that MidPoint follows. It should also check that a line copied from another line reports the same midpoint as its source.